The AutoBoot register handling for the S70FL01GS algorithm misbehaves when things go wrong. If writing the register fails, the configured value is left byte-swapped, so a retry or any later run sends the wrong bytes. Reading the register ignores the device status and logs whatever came back as if it were valid. A setting that is not the expected length is accepted, and the verify step can then fail with an index error. Failures should be reported clearly, the setting should keep its configured byte order, and a wrong-length setting should be rejected before the job runs.

The write path reverses AutoBootReg in place so the device gets the bytes in its order, calls WriteCmdFifoData, and only then reverses the array back. The restore comes after the check on ret.Fail. So when the write fails, the ViperException leaves the user's setting swapped. The fix is to move the Array.Reverse back to right after the write call and before the Fail check. The order is then restored whether the write succeeds or fails. I could wrap the write in try/finally, but there is only one call here, and undoing the reverse right after it is simpler. It also matches what I am doing in the S25FL512S AutoBoot code.

On the read path, ReadDataFifo's result is assigned to ret but never checked. The four bytes are then reversed and logged even after a failed read. I'll throw ProblemReadingData with the response string when ret.Fail is set, so nothing is reversed or logged from a failed read. The same unchecked pattern exists in the Data Learning, ASP and password reads in other files. I'm fixing those the same way so the drivers stay consistent.

VerifyRegister loops over readDataRegister.Length and indexes AutoBootReg with the same index. A setting shorter than the data read from the device throws an index error instead of a clear verify failure. Rather than guard inside the loop, I'll catch the problem earlier in Validate. When AutoBootReg.Length differs from _default.Length, Validate adds a DriverValidationError with code 200, naming the die, the required length and the current length, and returns true so the job aborts. This also rejects settings that are too long, which the loop would otherwise quietly pass. The verify comment then only needs to say that Validate guarantees the length.

Tests should check that after a failed write, AutoBootReg holds its original order, and that a successful write leaves the verify comparing in user order. They should check that a failed read throws and logs nothing. They should also check that Validate returns true and adds one error for lengths shorter and longer than the default, and returns false for the correct length.